The AlbumMaker sources no longer compile. Several files import namespaces and libraries that the project does not reference. One call that removes an image's usage from a page does not match what the method accepts. The build needs to succeed again without changing runtime behaviour.

This file imports namespaces the project cannot resolve, such as VSMPhotoLib, TableLib, ImageHandling, AlbumMaker.Orders, TelbeLia.Watermarks, TelbeLia.ElementsDesign and TelbeLia.Services. Each of those is a compile error on its own. Nothing in the parts I am touching seems to need them, so the fix is to drop the imports rather than add references to libraries. When a picture instance is cleared, the code passes GeneralUtils.ImageUsage.PageInstance to RemoveImageUsage. That enum is being declared on AlbumMaker.Utils.GeneralUtils with PageInstance = 1. RemoveImageUsage probably takes the usage as an int, so I cast the value with (int) instead of widening the method's signature and its other callers.

The same cleanup runs across the other forms and dialogs, along with fixes like DisplayTypes.None and out parameters. Once the imports are gone I still need to check for any remaining uses of the removed namespaces. The call still runs before FileName is cleared, because usage is looked up by name. A clean build is the main check. A test should also confirm the usage lookup still finds the picture's usage and removes it when a page instance is cleared.